Many parts of the renderer (shadings, soft masks, form XObjects, tiling patterns, Type 3 fonts, dash patterns, image decode arrays) read a PDF number array as doubles through a helper on the image options type whose name, `DisconnectSelection`, says nothing about what it does. A reader meeting `ImageOptions.DisconnectSelection(matrix)` in shading or font code cannot tell it is a plain array conversion. This utility should live in a neutral, clearly named place and be used the same way everywhere, with no change in rendering results.

Wherever the rendering core needs numbers from a `PdfCosArray`, it calls `ImageOptions.DisconnectSelection`. In this file that covers the shading `Background` and `BBox`, the function-based shading's four-entry domain and six-entry matrix, the axial shading's four coords and two-entry domain, the radial shading's six coords and domain, and the mesh shading's decode array. The result is always used as an array of doubles, indexed by position or stored on the shading object. Nothing about that conversion depends on image options. The dependency exists only because the helper happens to sit there, and the name hides its purpose.

One option the code suggests is to rename the method and leave it on `ImageOptions`. That would still tie the content-stream interpreter, the Type 3 font loader and the soft-mask reader to an image type for a generic COS-to-double conversion. I'd rather put it on a small static type about COS number arrays and call it `ToDoubles`, so every caller states its intent. The shading, soft-mask, XObject, tiling-pattern, font-matrix and dash-pattern call sites all move to it together, so the old name isn't left half in use. Whether the old method can be deleted outright, or is still called from files I haven't updated yet, needs a search across the project before I remove it.

The new helper has to keep the old contract exactly. The dash-pattern code passes `objectOperands[0] as PdfCosArray` straight in, and the comment there says an absent or non-array operand is passed on as null. The soft-mask BBox path also hands over an `as` cast that can be null. So null in must give null out, not throw. The output length must match the input length. The mesh decode logic computes `(bitsValues.Length - 4) / 2` after checking `decode.Length >= 6`, and the domain, coords and matrix paths check the COS array's `Length` (4, 6 or 2) before indexing the converted values. Integer and real entries must both come out as doubles. For non-numeric entries I keep whatever the current helper does rather than redefine it here.

A test should pin the contract: null gives null; a mix of integer and real entries gives the matching doubles in the same order and the same count; an empty array gives an empty result. A rendering regression over a page with axial and radial shadings, a form XObject with a BBox, and a dashed stroke would confirm the output is unchanged.